Saving needs coverage in two places. When a minute passes with nothing else saving the game (not even an interstitial's coin reward), AutoSave's timer should save on its own, at the player's current position. And when several saves are fired in quick succession, each written on its own thread, the slot should still end up holding a whole save, with no error message shown to the player.

The save tests today check that a save file appears after some play time. Nothing checks that AutoSave's own timer saves when no other save has happened, or that overlapping saves behave. For the timer, I don't want the test to run a full minute of game time. Instead I set AutoSave's private lastSave field, through reflection, to MSystem.Utility.MyUtils.getTimeSec() minus 60, then run 30 seconds. That ties the test to the field's name and type, so I have to confirm both match. Interstitials need to be forced to no-fill with Appodeal.SetNoFill. Otherwise an ad's coins could trigger a save and hide whether the timer works. The player walks first, and I capture UserControlPerson.instance.position. The check is that slot 0's stored position is near that point, so a stale save cannot pass.

For the concurrency case, I call SaveController.Save(0, ...) twenty times in a loop with the same SaveLoad. I count every EventBigSystemMsg that is raised, wait until Slot(0) loads, and run briefly so any late error message gets dispatched. Then I assert there were zero errors. A readable slot shows the file is whole, not half-written. AutoSave and SaveController probably need fixes of their own for these tests to pass, and I still need to look at those.